On the level popup's friends leaderboard, a friend who asked for gold keeps a Help button on their row even after I have sent them gold. That row only goes stale in one direction: I can keep sending gold to the same friend over and over. Help should appear only for friends who asked and can be sent gold today. After I help someone from the leaderboard, the gift should be recorded and saved, and that friend's Help should disappear until gold can be sent to them again.

Today each row's HelpButton is shown when the asks list holds a request whose "from" id matches the row's FbId. Whether I already sent that friend gold is never checked. OnHelpFriendClicked calls RequestGoldGift with a null callback. Nothing records the send, saves it, or rebuilds the rows. In GoldGiftAssistant the GoldSentTo entry is written only in the send-list confirm path, where rows are marked ConfirmSent. So a send from the leaderboard leaves no trace at all.

I'll move the recording into RequestGoldGift itself. When requestKey is FbRequestKeySendGold, each recipient goes into State.GoldSentTo with Now, and the assistant's later loop stops writing it. Every sending path then records the same way. The row condition also gains GoldGiftAssistant.CanSendGoldToFriend(score.Key), so Help needs both a pending ask and a friend who can be sent gold now. I could have had the leaderboard hide the button by hand after clicking, but that state would be lost on the next OnEnable. Driving it from GoldSentTo keeps it right across reopenings. The callback saves the profile through ProfileAssistant and calls OnEnable to remake the rows. Ask requests must not be recorded as sends, which is why the record is gated on the key.

The test should help Bob once from the leaderboard. It should then wait until LeaderboardEntry(Clone)/Help is gone and assert that GoldGiftState.GoldSentTo contains "1002", while the send request still reaches the friend.